Product mark condition controls are sometimes not found when a field name is looked up with different letter case, so those controls go unused. Also, when a user lacks store-info permission, the second store-info grid still shows data and stays usable. Both should be fixed.

Right now `_prd_MarkCtrls` is filled with the raw `FLDNAME` value from each row as the key. Other code that looks controls up by field name probably uses a different casing, such as upper case, so lookups can miss. A missed lookup means the text-with-button control is never found. I want to upper-case the key when storing it so it is consistent. Every place that reads from `_prd_MarkCtrls` still needs a look, to make sure it also upper-cases its key. Otherwise this just moves the mismatch somewhere else.

In the permission branch, `gridStoreInfo` and `dgStoreSh` get their `DataMember` cleared and are disabled. `gridStoreInfo1` is left bound and enabled, so store data leaks through it. I'll treat it the same way as the other two. A test should check that a restricted user sees all three grids empty and disabled. It should also check that a mark control can be found regardless of the case of `FLDNAME`.